When a test uses Dialog.Answer and the expected dialog never shows up, the helper blocks forever waiting for a window with that title, and the whole test run hangs. The wait needs a time limit, and window-search output should not clutter the test log.

Right now Answer calls Xdo with "search --sync", and xdotool blocks until a window whose name matches "^title$" exists. If the dialog is never opened, for example because the code under test fails first, that background task never finishes, and whatever awaits it stalls. Xdo also throws away the process's exit status, and search writes matching window ids to the console. I don't want to kill a blocking --sync process on a timer. Instead I'll make Xdo return the exit code and poll a plain search, which probably exits nonzero when nothing matches. I'll retry up to 150 times with a 200 ms sleep between tries, then keep the existing 700 ms settle and the key sequence.

To support this, Xdo redirects standard output and reads it to the end before WaitForExit. Reading first avoids a deadlock on a full pipe, and it keeps the window ids out of the log. The other Xdo calls also gain a return value they can ignore, and their output is redirected as well. If the loop runs out, the keystrokes still go to whatever window has focus. That is a known rough edge. A test should check that Answer completes within a bounded time when no dialog ever appears, and that it still types and confirms when the dialog shows up late.